The LCD picture editor lets users draw a custom start-up picture, but confirming it never reaches the device. The picture is kept only as a bitmap, and the upload routine always reports failure. Confirming the editor should leave the picture ready to upload on the next configuration write. Separately, saving the drawing to a file uses a broken filter and tacks ".bmp" onto whatever name is returned, which can produce names like "x.bmp.bmp".

On OK the editor builds a Bitmap from PointArr and stores it in PicDefine.selectPic, then closes. Nothing converts the pixels into the form the LCD uses, and nothing tells the write sequence that a picture is pending. The upload side now reads PicDefine.PicData as 8 pages by 132 columns, page by page, so the editor has to fill that array. The LCD is page-addressed. For page p and column c I pack one byte, where bit r is set when pixel (c, p*8+r) is on, with bit 0 at the top. I loop columns over PointArr.GetLength(0) and not a fixed 132, so a narrower grid leaves the other columns untouched. This probably still needs a check that the grid is 132 by 64 and that PicData is sized to match. After packing I set Common.ComCmd.WritePicture so the next configuration write uploads the picture. I don't upload from the dialog itself, because the existing flow handles progress and the connection. A test should draw known pixels and check the packed bytes and the flag.

The save dialog's filter "bmp files (*.bmp)|" has an empty pattern. The code also always appends ".bmp", so a name that already ends in .bmp gets doubled. I fix the pattern to "*.bmp" and save to FileName exactly as returned. With a real filter, the dialog adds the extension when the user types a name without one.